The update status that represents a failed check or download is being renamed from Error to Failed. The UpdateBanner comments still describe the dismissal and Retry behaviour in terms of Error, which misleads anyone reading or maintaining the banner. They should refer to Failed.

In UpdateBanner, the Changed handler clears dismissedAt only when Updater.State.Status differs from the status that was dismissed. Its comment uses a repeated Error event as the example of a status that keeps the banner hidden. The summary on Retry also says the Error dismissal clears once the status leaves Error, for example on moving to Checking. Since the failing status is now called Failed, both comments name a value that no longer exists. The logic itself compares statuses generically and needs no change. Only the wording does.

I'm updating both comments to say Failed. I'll also search the rest of the project for leftover mentions of Error as a status value, as opposed to ordinary uses of the word. Tests that assert on the status probably need the new name too. A useful test pins down that a repeated Failed event keeps the banner dismissed, and that a move to Checking clears the dismissal.